When a ready-made order set is picked on the work order form and its services are added with the "add template set" button, the materials and works of those services should be saved along with them. On Mono they are not. The services themselves reach RASHOD with the right type, template and count, but their material lines and work lines never reach RASHODPRODUCT and RASHODWORK. The resulting order is incomplete, with no material quantities and no work sums. Adding a set should bring in each service's materials and works, the same as adding a single service does.

In butAddTemplateper_Click, each TEMPLATEPER row of the chosen set becomes a new RASHOD row. The handler commits it with rASHODBindingSource.EndEdit. It then moves tEMPLATEBindingSource to that row's template so the template's materials and works can be copied into the service's lines. Those lines go through rASHODPRODUCTBindingSource and rASHODWORKBindingSource, which are chained to rASHODBindingSource through the FK_RASHODPRODUCT_RASHOD and FK_RASHODWORK_RASHOD relations. On Mono, if no service row was current while the form was being built, the two line sources lose that relation. Their List is then no longer a DataView, so copied lines are not attached to the new RASHOD row and nothing is saved.

I could try to rework how the designer sets up the sources. A smaller fix is to restore the binding once a service row exists. Right after the EndEdit I will check rASHODPRODUCTBindingSource.List. If it is already a DataView, the relation is intact and I do nothing, which also covers platforms that never lose it. Otherwise I set DataSource to null, set DataMember to the relation name, and set DataSource back to rASHODBindingSource, for both line sources. The order of those three steps matters, so that DataMember is checked against the right source. The method runs on every row of the set, but the check makes every call after the first do nothing.

The test should build a template, put it in a set with count 2, add the set on a new work order, and save it with no messages. It should then check the RASHOD type, template and count, one RASHODPRODUCT KOLF and one RASHODWORK SUMMA, which depend on what the test's template holds.